When no set-top box is selected in the settings screen, for example because the list of valid boxes is empty, computing whether recording is available throws. The screen should treat a missing selection as a box that cannot record, and still offer recording when any cloud box exists.

CanRecord combines the SelectedSetTopBox stream with the projected SetTopBoxState.CloudSetTopBoxes and evaluates selectedStb.CanRecord || cloudDvRs.Any(). The comment already admits that a null selection throws and puts the burden on callers never to let an empty valid list reach this point. That is a fragile contract. Any emission of null, such as an empty list or a reset between selections, dereferences null inside the combiner and probably faults the reactive chain.

I'm handling it locally with null propagation: (selectedStb?.CanRecord ?? false) || cloudDvRs.Any(). I prefer this to filtering out null emissions, because a filter would leave CanRecord holding a stale value from a box that is no longer selected. With a null selection the result depends only on whether cloud boxes exist. I'll update the comment to describe that. Tests should check that a null selection with no cloud boxes yields false, with cloud boxes yields true, and that neither case throws.